The SAF-T (AO) export draws in documents from every company in the database, not just the working one. In a multi-company installation, the file for one company lists other companies' invoices, receipts, non-financial documents, stock movements and tax totals for the period. The file goes to the tax authority under one company's tax number, so its contents have to be that company's alone. The export should include only documents belonging to the company the user is currently working in, for the chosen date range. Files for single-company setups should come out unchanged.

In this part of the export, three queries run against documentos. The first gets financial documents that are closed or cancelled, leaving out purchases and debit notes. The second gets closed non-financial documents, apart from the salary type. The third gets closed receipts, with payment values summed. Each query filters only by document type, state, and documentos.data between inicio and fim, with the dates pasted into the SQL text as literals. Nothing limits the company. documentos carries a codempresa column, and the working company is in Motor.Empresa.Codigo. That is the cause: in a shared database the date window is the only filter, so every company's documents inside the window end up in the file.

The fix is to add documentos.codempresa = @p0 to each WHERE clause and pass Motor.Empresa.Codigo as the parameter to Motor.Conexao.Select. The date handling already suggests a different approach, which would be to paste the company code into the string as well. I'll use a bound parameter for the new condition instead, since Select probably accepts positional values named @p0 and up. I'll leave the date concatenation alone so this change stays focused. The condition belongs on documentos rather than on entidades or pagamentos, because the document is what belongs to a company. In the receipt query I'll put it directly after the state test, inside the existing where, so it can't end up after the group by. I'll also update the comment above the first query so it says the documents are those of the working company.

The same gap appears in the other SAF-T builders: sales invoices, the tax table totals, the product lines filtered on the BAIXA type, and the customer summary. Each of those needs the same filter and parameter, or the header totals and master data will not agree with the filtered document lists. Any document count or hash chain taken from these results then covers one company only. That is the intended behaviour, because numbering and hashing are probably kept per company. I should check whether any other query in the export reads documentos without the filter.

Edge cases. When the working company has no documents in the period, the DataTables come back empty and the existing path runs unchanged, producing a file without documents. Documents whose codempresa is null or stale would now drop out silently. Older data should be checked for this. Single-company databases behave exactly as before, provided every document row has that company's code.

For the test: set up a session with two closed sales to the final consumer. Then add a sale belonging to a different company in the same period. Export, and assert that only the working company's documents appear in SalesInvoices and the source documents, and that NumberOfEntries and the totals match just those two sales. The tax table and product lists should also leave out the other company's sale.